The profile-loading code in Profiler is hard to follow because its local names say nothing true about what they hold. The player root is called xDoc. A variable named shop is reused for the shop node, then for the levels node, then for each level node inside the loop. This makes the code risky to change. The locals should be renamed so each one names a single thing, with loading behaviour left exactly as it is. The same tidy-up is wanted for similar vague names elsewhere in the profile and XML code.

Right now the loader takes playerDocument.FirstChild as xDoc, which is really the player element. It reads the shop element into shop and decrypts money and hints from it. It takes the levels node as an XmlNode named xLevels and casts it back into shop so it can read the unencrypted booster attribute. That value is capped at 100. Then, for each pack y and each level x, it assigns shop again to the indexed level element and counts the levels whose decrypted status is true. Because one variable holds three different kinds of node, a reader has to trace every assignment to know which one shop means at a given line.

I want one name per role. The root becomes player, and shop stays only for the shop element. The levels element gets its own local typed as XmlElement, so the cast goes away while GetAttribute and the string indexer keep working. Each level inside the loop gets a loop-scoped levelNode. I'm deliberately not pulling out helper methods or restructuring the loop. The goal is a pure rename with no change in what gets read or in what order.

The same kind of vague name exists in ProfilerLoader, ProfilerCreator, ProfilerSaver, Status, GriddleLoader and Logger: node1 and node2, stw and xes, num, and fFullScreen sharing its name with Options.fFullScreen. I'll rename those in the same spirit. In ProfilerCreator, playerNode should become a local, and I still need to check whether headerNode is used anywhere else first. A test should load a known profile and confirm that money, hints, booster (including the cap at 100) and level come out unchanged.